The print-setting-page switch check, CanSwitchPrintSettingPage, is declared with out parameters on the base mode model and every cut-sheet override. The signature needs to change consistently across the hierarchy so the project builds and callers pass their own initialized error-code and argument variables. One override file also needs its imports fixed.

The base OperationModels class declares CanSwitchPrintSettingPage as virtual, with out int errorCode and out object[] obj. The cut-sheet mode models override it with the same out signature. The base is moving to ref parameters. An override has to match the base signature exactly, including parameter modifiers, or the compiler rejects it. So every override, this one included, must switch from out to ref together with the base. This override already assigns errorCode = 0 at the start, so its body still works with ref. The only difference is that callers must now initialize both variables before the call. Call sites passing out still need a look, probably in the view models.

In this file I also bring in ELEFile as an alias for Elp.Config.ELEFile so references that use that name resolve. Another cut-sheet model imports it as a namespace instead. A test should check that this model still returns true with errorCode 0 in the permitted case. It should also check that the failure codes are unchanged now that the parameters are ref.